The query library no longer compiles. In the GraphQL query visitor, the paths that emit a boosted filter pass the expression's criteria in a form the boosted wrapper does not accept. Related filter and facet expressions also reference members and argument names that do not match. The build needs to succeed again, with boosted filters rendering as they did before.

In the three visitor methods, a positive `Boost` wraps `expression.Criteria` in a `BoostedCriteria` and appends `ToGraphQlFilter()`. Otherwise the criteria go out unboosted. The `BoostedCriteria` constructor probably now requires an `IBoostableGraphQlCriteria`, while `Criteria` on these expressions is typed more broadly, so each call fails to compile. I could widen the constructor or change the expressions' property type. But boosting only makes sense for criteria that support it, and changing the property type would spread into the other filter expressions. So I'll cast to `IBoostableGraphQlCriteria` at the three call sites. The catch is that any criteria reaching a boosted path without implementing that interface will throw at runtime. I still need to check which concrete criteria can arrive there.

The same build break reaches other files. `NotFilterExpression` needs a `Criteria` that wraps the inner criteria in `NotCriteria`, or null when there is none. The facet expressions need `FacetRequestMetadata` argument names and `OrderDirection.Ascending` fixed. Tests should check that a boosted filter renders with its boost, that a zero or missing boost leaves the criteria unboosted, and that a not-filter yields negated criteria.